The Save text test in Form1Tests covers only cancelling and a successful save. Nothing checks what happens when the file cannot be written, for example when the chosen folder does not exist. The test helper only knows how to answer the file dialog. If the form shows an error message box after the dialog closes, nothing closes that box, so the test would probably hang rather than fail. The test should confirm that a failed save shows the application's message box, with the caption "DomainMemoryDemo". It should also confirm that the cancel and successful paths show no message box at all.

Today the SaveText helper starts a 200 ms timer. On the first tick it finds any open form other than Form1, treats it as the save dialog, and stops itself. It then types the file name into the editable ComboBox and clicks the requested button. After that the timer is gone. Any modal window that follows, such as an error box raised because the write failed, has no one to close it. The Save text button click would never return. That is why the failure path is untested: the helper cannot survive it.

I want the helper to keep ticking until the click returns and to handle two kinds of window in order. The first foreign form it sees is remembered as the file dialog and answered as before. Any later form, other than Form1 and that remembered dialog, is treated as a message box. The helper records its caption and clicks its first button. I exclude the remembered dialog explicitly because it may still be listed in Application.OpenForms for a tick or two after its button is pressed. I also use LastOrDefault so that the most recently opened window wins. The helper returns the caption, or null if no box appeared.

The test then pins down three outcomes. Cancel creates no file and shows no box. Save writes a file that starts with the UTF-16 byte order mark, and again shows no box. Saving to "x.txt" inside a fresh GUID-named folder under the temp path fails and shows a box captioned "DomainMemoryDemo". That folder name is practically certain not to exist, so the write fails for a predictable reason without touching any real folder. I rename the test so its name also covers the failure case.

I expect no production code to change. I believe Form1 already reports write failures in a message box with that caption, but that still needs a look. If it doesn't, the test will hang or fail and tell me so. Clicking the box's first button is enough because a plain error box has a single OK button.